The station scene status query only returns a row for one given UniqueID. Callers that want every scene in a station's database cannot get them, and an empty UniqueID matches nothing. An empty UniqueID should return all scenes, paged and ordered as before.

SelectServerMonitorData_Station_Scene always passes "servermonitor_station_scene WHERE UniqueID=@UniqueID" to Page. So a query with no UniqueID filters on an empty or null parameter and returns nothing. The station query just above already handles this case. It appends its WHERE clause only when the flag `all` is false. I'll follow that pattern here and append the UniqueID condition only when q.UniqueID is not null or empty. I'm keying on the query object itself instead of adding a flag, because an empty ID has no other sensible meaning. The columns, the ORDER BY UniqueID and the out totalCount stay the same. I'll also add a short summary comment that records the new behaviour.

One edge case is whitespace. I'm using string.IsNullOrEmpty, so a blank-but-not-empty ID still filters. Callers that build q still need a look, to confirm none of them relies on the empty-means-nothing result. Page probably binds @UniqueID whether or not it appears in the SQL. I should check that an unused parameter doesn't cause an error. A test should seed several scene rows and check three things. An empty UniqueID returns all of them, with totalCount equal to the row count. A specific UniqueID still returns only its own row.